The firmware updater does not let you turn on the Pelt device service's debug gauge. Today the only way is to set an environment variable by hand before launching. We want it switched on from a setting in the updater's own App.config, so troubleshooting a deployed updater is simpler.

In OnInitContainer, the kernel binds LocalInstrumentProvider and then PeltInstrumentProvider as singletons. Nothing in the updater touches the debug gauge. The Pelt device service reads PELT_DEBUG_GAUGE from the process environment when the provider runs. So an updater user can only enable it by exporting the variable before start. I could thread a flag into the provider through the binding instead. But the service already takes its input from the environment, and I'd rather not change its contract for one consumer.

My plan is to read ConfigurationManager.AppSettings["PELT_DEBUG_GAUGE"] and call Environment.SetEnvironmentVariable only when the value is exactly "1". I do this before the Pelt provider bindings, since the service reads the variable later, when the provider runs. Any other value, or a missing key, leaves the environment alone, so a variable set externally still works. This needs new using directives for System and System.Configuration, and the project probably needs a System.Configuration reference. A test should check that a setting of "1" puts the variable in the environment and that other values leave it unchanged.